The video editor's settings-panel code is hard to read and partly misleading. Comments still describe the timeline tracks by old names (Movies_Pictures, Number, MultiMedia, Texts), while the code checks Timelines.videoLine, imageLine, audioLine and subtitleLine. Local names like Secsecond1, timescal, t and Ex2 say nothing. There are redundant conversions, a stray marker on the using region, and a message box that passes a window hit-test constant as a plain number. Please tidy this so comments and names match what the code does, without changing any visible behaviour of the preview, fade sliders or messages.

The handlers that show the effect, crop, settings, text and transition panels all follow the same pattern. They find the selected timeline item's group, work out a duration in whole seconds, and push it into progressBar.VideoSecond and lblTotal through ParamLists.returnFullTimes. Then they set the current second from timeAxisNew1.NowTimeScale. The logic is fine. The names and comments around it have drifted. Comments still say Movies_Pictures, Number, MultiMedia and Texts, but every condition tests Timelines.videoLine, imageLine, audioLine or subtitleLine. A reader has to guess that "Number" means the image line. I want each comment to use the same line names the code uses.

The locals are the other readability problem. Secsecond1 and timescal say nothing, and one handler declares the same value as Int32 while the others use int. The duration value already sits in an int, yet it goes through Convert.ToInt32 again before it reaches VideoSecond. I'll call these duration and seconds, use int throughout, and drop the second conversion. The value is unchanged. The first Convert.ToInt32 stays, because that is where the long or product result is narrowed. Any overflow exception happens there, as it does now. I'll also rename the catch variable Ex2 to ex, rename the PtrToStructure result t to template, and strip the stray digits from the region label.

In the audio-settings branch, the fade sliders are filled with Convert.ToInt32 of m_FadeIn and m_FadeOut. The Enabled flags use a comparison wrapped in "? true : false". The ternary is plain noise, and the bare comparison gives the same bool. Dropping the conversions on m_FadeIn and m_FadeOut is only correct if those fields are already int, or convert implicitly to whatever type Track_FadeIn.CurrentValue takes. I still need to check the declaration of the dicAudioSetting value type. If either field is a double or a long, removing Convert would fail to compile. A float would fail to compile in the same way, because C# has no implicit conversion from float to int. In that case I keep the conversion.

The MsgBox call in the "Config not exist" branch passes HTLEFT as its third argument. That name reads as a Win32 non-client hit-test code, which means nothing in a message-box call. It probably ended up there only because its value happens to be what MsgBox.Show expects. Writing the number directly as 10 makes the call honest. The behaviour only stays the same if HTLEFT in this class really equals 10, so I need to confirm its definition before I swap it. I also need to check that nothing else in the file reads HTLEFT for its real meaning. If something does, the constant stays where it is and only this call changes.

I'm deliberately not touching control flow. The CheckInvoking re-render condition, the group-to-index mapping and the empty catch all stay as they are. The transition handler keeps its unused local and the catch that discards ex.ToString(). Fixing those belongs in a separate change with its own review. Mixing them into a rename would hide real behaviour changes. No other file needs editing, since every rename here is local to a method.

For verification, the main check is that the project builds. After that I want a manual or UI-level check of the following. Selecting an item on each line and opening the effect, crop, settings and text panels should show the same total time and current position as before. One case to try is an item spanning 2,000,000 to 12,500,000, which should show 10 seconds. An audio item's fade sliders should load the same values and enabled states for both flag settings. An item with no dicAudioSetting entry should still produce the same "Config not exist" message box.